The DS5C high-power handling uses the bare numbers 54 and 59 for the DS5C and DS5C1 series codes, which makes it hard to read and easy to get wrong. I want those checks to use the named series values, with no change in behaviour.

Two places in this file treat series code 54 as DS5C. When servotype is 49, modelVal is at least HighPowerModel and the hardware version in data[8] is at least DifHareWare, the code rewrites data[1] from 54 to 59. The naming path uses the same rule on serialNo and hardVer and rewrites the name to "DS5C1-…". Both checks hard-code 54 as a literal, and the first also hard-codes 59, so a reader has to know the number table to follow them. The related parameter-file lookup elsewhere is getting the same cleanup through the ServoModel enum.

I will write the codes as (int)MachineProtocol.DS5C and MachineProtocol.Ds5C1. This file probably already works with that enum, so I won't bring in ServoModel here. data[1] is a short, so the assignment needs a (short) cast, while the comparison can cast to int.

This is meant to be a pure rename. It is only correct if DS5C equals 54 and Ds5C1 equals 59, so a test should check those two values. It should also check that a high-power DS5C device on new hardware still comes out as 59 and gets the DS5C1 name. The other literals in this file, 30 and 49, I leave alone.